Bird food does nothing useful today. Feeding a bird or its egg should shift the bird's two stat axes by the food's adjustments, kept within -100..100. It should add the food's champion points and count the power gene it carries. Each gene eaten should give a growing chance to learn that power, using the per-gene chance in the bird power data. Without this, food never shapes the bird's stats or teaches it powers.

The stat info for a bird already holds birdStats indexed by EBirdStatAxis, championPointsEarned, powerGenesCollected, and the sealed and unlocked power archetype lists. Nothing on it applies a meal, though. The feeding script on the other side needs one call that works the same whether the info comes from the active pet or from the egg. So I'm putting the logic on the stat info itself. The script can then handle the pet side: rescaling, sprite, granting the power at once, and syncing the egg. For an unhatched egg, the script adds the learned power to the unlocked list.

For each of toughspeedy and rangedmelee, I add the food's adjustment and clamp the result to -100..100. Champion points simply add. Then the gene. If it is empty, "none", already sealed or already unlocked, I return null and don't count it. Otherwise I bump its count in powerGenesCollected. I roll 1d100 against chanceToLearnPerGene times the count, so repeated feedings raise the odds. BirdPowerInformation may be null, or may lack the gene, so both must fall through to null. A test should pin down the clamping at both ends, the champion point sum, the gene count growing per meal, and that a sealed or unlocked gene is neither counted nor returned.